In the gold and stone mine helpers, the variable that stores the result of PlaceAtLoc is called `index`. The value is actually the number of mines placed, and the code treats it that way: a retry happens when it is 0, and success means it is nonzero. Calling it an index makes readers think it is a position or an id. The retry conditions and the success check become easy to misread, and the gold helper's comments only partly explain it. The variable should be renamed to say what it holds, with no change in behaviour.

Both mine helpers have the same structure. They build an ObjectDef with createObjectDef and then call PlaceAtLoc in a do-while loop. The loop repeats only when one mine was requested, the last call returned 0, and failedGenerationAttemptIndex is still under 100. The gold helper then returns whether the result was nonzero. Every use of the value treats it as a count of placed objects: zero means failure and anything else means success. The name `index` says the opposite, and the loop already has a separate counter whose name ends in "Index". That makes the two variables easy to confuse.

I'll rename the variable to `placedCount` in both createGoldMine and createStoneMine. I'm only renaming, not restructuring. Pulling the shared retry loop into a common helper would be a larger change, and it belongs in a separate effort. The initial value of -1 stays the same. It is overwritten on the first pass anyway, because a do-while always runs its body at least once.

Behaviour must not change. The loop conditions, the cap of 100, and the `!= 0` return in the gold helper all keep the same logic. The stone helper still returns nothing. The variable is local, so no other code needs updating, though I'd still search for any other `index` uses of PlaceAtLoc results that would benefit from the same rename. A test that pins down retry-on-zero and success-on-nonzero should pass unchanged. It should cover that a single mine that fails is retried, and that a request for several mines is attempted only once.